The JobsManagement code no longer builds cleanly against the reduced set of references it is meant to depend on. Many source files still import namespaces from packages this module does not use, such as ReleaseTemplate, FileManagement, StatusBar, Indexing, Panels and PairsSelect in the job-list file. Several calls also rely on shorter overloads or implicit defaults, for loading a disk job, saving a batch header, and deleting documents or pages. The module should compile using only what it actually needs, and job loading, export preparation and clipboard operations should behave exactly as they do now.

In this file, jobs are loaded in two places. The job list loop calls `DiskJob.Load(jobName, false, null)`, with a comment saying it does not need the index field definitions. The batch lookup calls `DiskJob.Load(item.JobName, false)` when the cached `diskJob` is null or lacks the batch. Export preparation sets the header to `ReadyForExport`, `NotStarted` and `Empty`, then calls `SaveBatchHeader` with three arguments. The using block pulls in ClassExtension, DataAccess, ReleaseTemplate, SystemTools.FileManagement, StatusBar, Toolkit.Commands.Indexing, Toolkit.FileManagement, Panels and a DatabaseLookup PairsSelect namespace. Nothing in the visible code seems to need any of them.

The cause is probably that these namespaces live in assemblies the module should not reference any more. So I will delete the unused imports rather than add references back. The shorter `Load` and `SaveBatchHeader` forms probably rely on overloads or optional parameters that will not be available in the trimmed build, so I will spell out every argument. The risk is that an explicit value silently differs from the old default. I need to confirm that the fourth `Load` argument `true` and the fourth `SaveBatchHeader` argument `false` match what the short forms did before. The second `Load` call gains an explicit `null` third argument, which lines up with the first call.

The same cleanup is needed in the sibling files. `DeleteDocuments` and `DeletePages` need their extra arguments spelled out as `null, false`. In the rescan code, `ScannerSetting.Feeder`, `ScannerSetting.Sides` and `ScannerSetting.SaveMasterImage` should be qualified as `Toolkit.ScannerSetting`, probably because the `Galtarix.Eclipse.Toolkit.ScannerSetting` namespace is imported elsewhere and makes the bare name ambiguous. Some files still use `DataHelper`, `TableObject`, `DataSourceObject` and `LoadTableType` from the DatabaseLookup namespaces. For those I will provide small definitions so the imports resolve without the full lookup library. One file also needs `Galtarix.VRS.UI.Common.Tools` imported, and any other file with stale usings needs the same treatment.

For tests, the main thing is that the module builds. A behavioural check should load a job list and confirm each job still loads without its index field definitions. It should export a batch and confirm the saved header reads `ReadyForExport`, `NotStarted` and `Empty`. The batch lookup path needs coverage both when the cached job is null and when the batch is missing from it. A cut-and-paste test should confirm that a second paste after clearing the clipboard still finds nothing to delete.